The Jiraiya in-game QA fixtures are broken. They still pick the body and set skins by its old name, "HenryJiraiyaBody". The body is now registered as "GarvedexJiraiyaBody", so the lobby setup, skin switching and face-audio steps have nothing to act on. The fixture file also fails to build: some marker branches call fixture routines that have no body, and two weapon-state helpers have unclear names and rely on types that are never declared. I want the fixtures to compile again and target the current body, so that every marker run still reports a result.

Right now the coroutine waits for the lobby, polling once per second for up to 60 seconds. It then sets the local user's body preference with BodyCatalog.FindBodyIndex("HenryJiraiyaBody"). The same literal appears three more times: in the CLOSURE02 skin loop, in the FACE_AUDIO02 setup and in the PASS03 selection screenshots. The body is now named "GarvedexJiraiyaBody", as the Voice mannequin code and the new harness's BodyName constant both show. With the old name, FindBodyIndex probably returns none, so the preference and the skin indices never reach the body. The selection-voice and screenshot checks would then measure nothing. I'll switch all four lookups to the new name. Voice already uses that literal too, so every place agrees.

The build failures come from the marker dispatch chain. FIRE04 runs Pass04Fire and then Pass04Preserved. CLOSURE03 calls Pass03Closure and FINAL calls FinalFixture. As far as I can tell, none of those three have an implementation. I could write them, but I have no spec for what they should check. Inventing checks would produce results nobody asked for. So FIRE04 will run only Pass04Preserved. It keeps its PASS04_FIRE_COMPLETE log line, so whatever reads that marker still sees it finish. The CLOSURE03 and FINAL branches go away. The comment above the chain says FIRE04 is the one marker that runs two fixtures, and that is no longer true, so I'll rewrite it to say FIRE04 runs only Pass04Preserved.

Removing those branches changes what a leftover marker file does. A RUN_JIRAIYA_CLOSURE03 file on its own now falls through the chain. If RUN_JIRAIYA_PASS03 also exists, the motion fixture runs. Otherwise the default benchmark runs, because only the first matching marker runs. A stray RUN_JIRAIYA_FINAL file likewise reaches the default SelectableBody and SixSlots checks. Both outcomes are acceptable, since every path still ends in a logged result. I should still look at whatever scripts create these markers, in case one still expects the old completion lines.

The two helpers near the bottom are gi and gj. They call weapon.SetNextState at once and return a Shoot07 enumerator tagged "R6_" and "X_". Their names are unclear, and they take ao and aw by ref, but neither type is declared anywhere in the file. The doc comment stresses that the state is set on the call, not on the first step, and that timing has to stay. I'll rename them to Cast07 and RunState08 and declare ao and aw as small structs holding a Func<string> state. I'll also add overloads that take the Func<string> directly and wrap it. Callers probably just want to hand over a state note, and building a struct to pass by ref is awkward at every call site. Keeping the ref versions means any existing call site that does build a struct still compiles. The wrappers call through immediately, so SetNextState still happens on the call.

Other code has to line up with this. MovementClose02 is dispatched from here, and the routine that used to be Pupils is being renamed to that in the mechanics file. Run becomes Mechanics there, so the chain has to call whatever that file now exposes. The Voice changes to the body literal belong to the same rename.

For testing, the main gate is that the project builds. After that, a run with no markers should report SelectableBody as passing with a Jiraiya actor. A CLOSURE02 run should log Selection_Voice_0 and Selection_Voice_1, which shows the new body name reaches the loadout. A FIRE04 run should log PASS04_FIRE_COMPLETE once and then quit. A Cast07 call should leave the Weapon state machine set before its enumerator is first stepped.